When more than one listener subscribes to the business/DTM event, asynchronously raising it through OnBusinessEventOccured (or the asynchronous path of the other raise method) throws instead of notifying listeners. Every subscriber should receive the event asynchronously, however many there are.

Right now both asynchronous paths call BeginInvoke directly on dtmEventOccuredDelegate. BeginInvoke works only when the delegate has a single target. The existing comment in OnBusinessEventOccured already says this: with several subscribers it throws. As soon as a second handler attaches, raising the event asynchronously fails, and nobody is notified. The synchronous branch is a separate path and is not affected.

My fix is to walk GetInvocationList() and call BeginInvoke on each DtmEventOccuredEventHandler on its own. Every subscriber then runs on its own thread-pool call, and one slow handler does not hold up the rest. I need the same fix in both places that call BeginInvoke, and I'll update the comment to match. One thing to check: OnBusinessEventOccured checks eventMessages for null but never checks the delegate itself. If the delegate is null, GetInvocationList() throws just as BeginInvoke would, so that case probably needs a look. A test should attach two or more handlers, raise the event asynchronously, and assert that each handler receives the messages.